The local that sums the selected source files' sizes before a conversion run has an awkward, unclear name. It should carry a plain descriptive name so the progress setup reads clearly. Along the same lines, the terse file and folder counters in the source-loading view need meaningful names.

Before the progress mapper is built, the conversion path adds up the byte lengths of the selected files, skipping any that are missing or throw on read. The result goes into MultiFormatProgressMapper together with the file count and the chart labels. The accumulator is called index_runTotalSourceBytes. That prefix is unclear: the variable indexes nothing and lives only inside this block. Calling it totalSourceBytes says what it holds. Since the name appears in only three places (the declaration, the increment in the loop and the constructor argument), a local rename is enough, and the comment that the total can come in below the real input size still holds.

Behaviour must not change. The try/catch still skips unreadable files, and the mapper still gets the same value. I am tidying the view that counts WPD files and folders at the same time, renaming c and d to fileCount and folderCount. No new test is needed. A successful build and the existing progress behaviour confirm the rename.